The comments on the rights-notation fields in the other-menu page manager carry an internal issue-tracker ticket number and a sprint/category label along with the description. These tracker references mean nothing to anyone reading the source without that tool, and they add noise. The comments should keep only the plain description of what the fields are for.

In `OtherMenuPageManager`, both `rootPageOtherMenuRightsExpression` and `pageOtherMenuRightsExpression` have a trailing comment that labels them as the OtherMenu rights-notation page. Each comment then adds a tracker ID, a sprint number and a bracketed category tag before the real explanation: the rights notation in the other menu did not turn into a WebView without a network connection, and this page fixes that. The tracker prefix ties the source to outside bookkeeping and makes the comment harder to read. The useful part is the description, so I'm keeping it word for word and only removing the ticket/sprint segment. I'm doing this on both fields so they stay consistent, since the two comments are identical.

This only touches comments. Field names, types and order stay exactly as they are, so serialized references in scenes or prefabs are unaffected and no behaviour changes. Nothing needs testing beyond a successful compile. I could also search the project for other comments that carry the same tracker prefix and clean them up the same way, but that isn't required here. This change covers only the two declarations in this file.